The tests that build a fresh app.sqlite3 from the shipped app.sql schema each repeat the same setup inline. This covers the AI-room read-back test and the material texture-URL test. Each one makes the temp file name, opens a connection, reads the schema file and runs it. Any change to how the test database is made, such as the connection string or the schema path, has to be made in every copy, and new tests will likely copy it again. The setup should live in one place that every such test shares. Test behaviour should not change.

Right now the test class has two facts, AiRoomStoredByTheAiRoomPageIsReadBackForTheDrop and MaterialWhoseTextureUrlChangedIsDownloadedAgain, and both open with the same block. It builds a path in Path.GetTempPath() named "app-" plus a GUID in "N" format with the ".sqlite3" extension. It opens a SqliteConnection with "URI=file:" plus that path. It sets the command text to the contents of app.sql found through RepoStreamingAssets(), and runs it. Only the first copy carries the comment saying this mirrors what the start does when the file is missing. The duplication is the whole problem.

I plan to move that block into a private static method in the same class that returns the file path. Each test then calls it in place of the inline setup, and the comment moves onto the method. I'm not making it an xunit fixture or a constructor-built member, because each test wants its own fresh file and already works with a plain path string. A helper that returns the path keeps the test bodies otherwise untouched. The using blocks stay inside the helper, so the connection is still disposed before the path is handed back. The tests later open the database through CDataBaseLocal, so that ordering matters.

Nothing outside this file needs to change. Temp files were never cleaned up before, and I'm leaving that as it is rather than widening the change. No new test is needed. Both existing tests pass through the helper, so they pin down that it still produces a database built from the schema.